The squash joint script works, but its local names get in the way of anyone trying to follow it. The two points come back from the position helper as p1/p2 and are then called p/p2 at the call sites, and Update also uses vector, magnitude, z and num. A reader cannot tell which point is the connected anchor and which is this object's own anchor, or what the rotation and scale values mean. Please rename these so the code reads clearly on its own. Rotation, scaling, positioning and the debug line must behave exactly as they do now.

GetPositions returns two world points through out parameters. The first is the connected anchor. If joint.connectedBody is set, it is joint.connectedAnchor transformed by that body's transform; otherwise connectedAnchor is used directly as a world point. The second is joint.anchor transformed by this joint's own transform. Start stores the distance between them in normDist and saves defaultScale. Update takes the difference vector (connected minus own anchor), draws a debug line, turns the vector's angle into degrees, and rotates the object by that angle minus 90. When scaleGraphic is on, it sets the Y scale to the current length over normDist; either way, it then moves the object's x and y to the own-anchor point. The confusion is in the names. The helper calls its outputs p1 and p2, but both callers call them p and p2, so "p2" means the anchor point everywhere while "p" and "p1" both mean the connected point.

I will name the outputs for what they are: connectedPoint and anchorPoint. I will use those names in the helper and in both callers, and rename vector to span, magnitude to length, and z to angle. The num temporary only divides length by normDist, and the existing comment already says what that ratio means, so I will put the expression inline in the scale vector and drop the temporary. The 57.29578f constant stays as it is, since the comment explains it and swapping in Mathf.Rad2Deg goes beyond a rename.

Behaviour must not change. The subtraction order (connected minus anchor) sets the angle, so I have to keep it. The out-argument order into GetPositions and the order of points passed to Debug.DrawLine must also stay the same. The position must still come from the own-anchor point. The public fields are untouched, so serialized scene data is unaffected. As a check, a joint whose points are stretched or rotated should give the same rotation, Y scale and position after the rename as before.